Reading subgrade point offsets from the roadway designer XML fails, or gives wrong values, on machines whose regional settings use a comma as the decimal separator. The "x" attribute has to parse the same way on every locale so that subgrade geometry is correct everywhere.

For each point node, the loop reads the name, the includeInSubgrade flag, the subgradeName, and the "x" attribute as the offset. The offset goes through System.Convert.ToDouble with no culture argument, so it uses the current thread culture. The XML is probably written with a period as the decimal separator. On a culture such as nb-NO, where the period is not the decimal separator, a value like "1.5" either throws FormatException or is misread. That explains locale-dependent failures for users whose locales use a comma as the decimal separator.

The fix is to pass CultureInfo.InvariantCulture to that call. It is narrower than changing the thread culture globally, which could affect UI formatting elsewhere. The boolean conversion does not depend on culture, so it can stay as it is. Other numeric attribute parses in the file probably have the same problem and still need a look. A test should run under a comma-decimal culture and check that an "x" of "1.5" parses to 1.5, and that negative offsets parse correctly too.